In the grave editor, adding a buried person with an empty birth or death date fails, because the empty date value causes an error. Also, deleting several selected buried people removes the wrong rows: the first ones in the list rather than the ones selected. Both should work as expected.

When a buried person is added, DataUr and DataSm are filled from UrDateEdit.EditValue.ToString() and SmDateEdit.EditValue.ToString(). If a date editor is left empty, EditValue is probably null, so calling ToString throws. Convert.ToString returns an empty string for null, and then Trim leaves "" for an empty date. That keeps the stored format the same as before for filled dates.

The delete handler loops over gridView2.GetSelectedRows() but passes the loop counter i to RemoveBuried, not selectedRows[i]. So it removes whatever sits at positions 0..n-1 as the list shrinks after each removal, whatever the selection is. Just passing selectedRows[i] is not enough: removing from the front shifts the later indices, so the next selected row would point at the wrong item. I sort the indices and remove from the highest down, so earlier removals don't change the rest. I still need to check that grid row handles match BuriedList indices, which would fail if the grid is sorted or filtered. A test should select non-contiguous rows such as 1 and 3 and check that exactly those entries are gone.